Saving or loading an object with nested SpeakerParams can fail. The serializer for SpeakRoleParames may not exist yet when it is used, so the nested property gets no serializer. Nested settings should always write and read back reliably, whatever order the types are set up in.

Right now the serializer writes SpeakerParams with ES3UserType_SpeakRoleParames.Instance and reads it back with the same static. Per the existing comment, that Instance is only set once the nested user type has been registered. If this type runs before that, the write and read are handed a null serializer and the nested data is lost. I'm going to ask ES3Internal.ES3TypeMgr.GetES3Type(typeof(SpeakRoleParames)) for the type instead. Judging by its use elsewhere, the type manager probably finds or builds the serializer on demand, which removes the dependency on construction order. I'm not going to try to force early construction of the user type, because that would be fragile.

Read and write have to resolve the same type, so I'm changing both sides together. The stale comment about registration needs rewording. Some other generated serializers with nested user types, such as SpriteMaskConfig, StoryCGShowData and SwitchCostData, get the same change. A test should save and load an object with SpeakerParams set while the nested user type has not been touched yet, and check that the fields come back unchanged. Unknown keys should still be skipped.